The test comment about notification type 40 says it is "one's own new message", but type 40 is actually a new message in a group chat. The misleading comment should be corrected so that readers understand why type 40 is exempt from the label check.

The test walks every value of MicroVK.MicroVKTypes.NotificationType. For each one it checks that the matching "Notification" setting is true and that an "NColor" setting exists. It then asserts that the label converter does not return Resources.unknown, for every type except 40. The comment explaining that exception calls type 40 "one's own new message". That description is probably wrong: type 40 is a new message in a group chat. A maintainer who trusts the comment could misread what the exemption covers, or could "fix" the wrong thing.

I only want to correct the comment's wording. The assertion and the `t <> 40` condition stay exactly as they are, so the test's behavior does not change. It is probably worth a look at whether the enum member or any converter comment uses the same wrong wording. No new test is needed, since this is documentation only.